The dynamic-value resolution code in this integrations config class uses the opaque local name `obj2` for the value being resolved. It appears both in the main dispatch over `DynamicType` and in `GetDynamicValueExpression`. It sits right next to a parameter called `obj`, so it reads like a second object rather than the candidate value that may fall back to a default. Readers reviewing the null, DBNull and default-value logic keep having to re-check which is which. I want the local renamed to something that says what it holds, with no change in behaviour.

In the main resolution method, a local `obj2` receives the result of whichever branch matches `this.DynamicType`, defaulting to `DynamicParameterType.Expression`. That result comes from `GetDynamicValueExpression`, `GetDynamicValueProperty`, `GetDynamicEmailAddress`, the selected file's `GetNameForFileSystem()`, or `GetDynamicValueFile`. The method returns `obj2` when it is neither null nor `DBNull`; otherwise it goes on to the default-value-mode handling. `GetDynamicValueExpression` also declares its own `obj2`. It stays null unless `obj` is non-null and a typed value is created, and it returns `defaultValue` when the result is null.

Nothing is broken. The trouble is the name. `obj2` beside `obj`, which is an `ObjVerEx`, suggests a related object version, when it is really the candidate result of the lookup. The comments around the null and DBNull check read more clearly when the variable is simply called `value`. I am choosing a rename over restructuring, such as returning directly from each case. That would change the shape of the switch and the single fall-through to the default-value logic, and the point here is purely readability.

Two things need checking. First, `value` must not shadow anything. In C# a local called `value` is only special inside set accessors and event add/remove accessors, and both of these are ordinary methods, so I should confirm neither method has a parameter or outer local with that name. Second, the rename has to cover every use within each method: the declaration, each switch branch assignment, the null/DBNull test and the return in the main method, plus the declaration, assignment and ternary return in the expression helper. The two methods are separate scopes, so using the same name in both is fine.

Behaviour should be identical. Existing tests for dynamic parameter resolution should pass unchanged. If coverage is thin, tests worth pinning down are: a DBNull result falling through to the default-value handling, a Filename type with no selected file yielding null, and the expression path returning `defaultValue` when `obj` is null.